In the toolpath statistics code, the per-move time computed from length and feed sits in a variable named just `t`. It is then added into several running totals: rapid, feed, per-operation and overall time. In the bounding-box step, a nullable position is copied into a throwaway local before it is added. This is a readability cleanup: give the per-move time a name that says what it is, and drop the needless local. Behaviour must stay exactly as it is.

For each move, the loop gets its length from ToolpathGeometry.GetLength and its feed from CNCData.FeedRate. It then fills a TimeSpan `t`. If the feed is zero, `t` is zero and ContainsMoveWithZeroFeedLength is set. Otherwise `t` is length / feed minutes. Next, depending on MoveFlags.Rapid, `t` goes into RapidTime and OpRapidTime[opIdx], or into FeedTime and OpFeedTime[opIdx], and always into TotalTime. A one-letter name that lives across that many lines makes the accumulation harder to scan than it needs to be. I'm renaming it to `duration` at its declaration, in both branches of the zero-feed check, and at every accumulation site. No reference can be missed, because the old name will no longer compile.

In the position callback, `pos = position.Value` exists only to be passed to boundingBoxCalculator.Add. Calling Add(position.Value) inside the existing HasValue guard does the same thing. The guard stays, so a null position is still skipped.

Nothing else needs to change. The zero-feed branch, the rapid/feed split and the callback's return value all stay as they are. Any existing tests on the statistics should pass unchanged. If I want protection, the useful checks are that 300 units at feed 600 adds half a minute to FeedTime and TotalTime, and that a zero-feed move adds no time but sets the flag.